When the dungeon progress panel clears its entries, the freed ProgressEntry nodes still count as children of the progress container until the end of the frame. Anything that counts or adds entries in the same frame sees stale entries. Clearing should leave the container empty right away.

The clearing method in DungeonProgressPanel loops over _progressContainer's children from index 0 upward. It casts each one with GetChild<ProgressEntry>(i) and calls QueueFree. The existing comment admits that QueueFree only removes the node at the end of the frame. Until then the container still reports the old entries. Any repopulation or GetChildCount call in the same frame would mix new entries with doomed ones, or count them.

I'll detach each child with RemoveChild before QueueFree, so the container is empty at once and the node is still freed later. Removing children while indexing forward would shift the indices and skip every other child. So I'll iterate from childCount - 1 down to 0, which keeps the indices below the current one valid. I'll also update the comment to match. A test should clear a populated panel and assert GetChildCount is zero in that same frame, with no entry left behind.